Turning off the mod's master switch does not put the original idol back on Forge upgrade recipes that the power plan has already changed. For example, ArmorIronChest keeps its swapped idol. Switching the mod off should restore the vanilla upgrader item, and switching it back on should apply the configured idol again.

In the apply loop, each gated Forge item gets an upgrader resource. Its m_resItem is set to the resolved idol, and idolChanged counts only the real swaps. Nothing in that path checks Cfg.Enabled. So once the mod is disabled, either nothing reapplies or the reapply writes the configured idol again, and the original never comes back. The loop already holds the recipe's original item in `first`. The smallest fix is to choose `first` as the target when the master switch is off, and let the existing compare-and-assign and the swap counter do the rest. Reverting through the same path means the count stays honest: a disable that restores idols reports those restores as changes, and a second pass reports 0.

I'm assuming that toggling Cfg.Enabled triggers a reapply on the next frame. That still needs a look. The test should extend the existing Forge case. It disables the mod, advances one frame, and asserts that ArmorIronChest's upgrader is Upgrader2Armor again. It then re-enables the mod, advances one frame, and asserts Upgrader5Armor, so the round trip is covered.